The loot-balance test for ordinary creatures does not kill anything. It calls the plugin's death handler directly with a creature name and level. That skips the real path, where a creature takes a blow, dies, and its drop component hands out loot. If the wiring between the game's death handling and our loot logic breaks, this test still passes. The test should kill a wolf with a real hit and let the game run its death handling. It should then still check that ordinary creature loot keeps its magic share and its rarity ceiling.

Right now the test's Die helper calls EpicLootDropsHelper.OnCharacterDeath("LootBalanceWolf", 1, Vector3.zero, false) and then collects every "LootBalanceSword(Clone)" in the scene. That shows the roller respects the share and ceiling settings when it is called. It says nothing about whether a dying Character actually gets there. The bounty and corpse tests are moving to the same style: a GameObject with ZNetView and CharacterDrop, a Character damaged by a HitData with slash damage, then a frame step. I want this test to match them, so all the kill tests go through the same hooks.

I build the wolf as a new GameObject named "LootBalanceWolf" with typeof(ZNetView) and typeof(CharacterDrop), add the Character, and deal m_slash = 20f. Then I call Frames.Step() once so the death runs its course. The name matters because the loot table is keyed on it and the kill path probably looks it up from the object name. The wolf has no death effects, so no ragdoll is spawned. That should mean a single step is enough, unlike the corpse cases, which step 10 more seconds. I should confirm this against the actual drop timing.

A ZNetView needs a live ZDOMan to get a ZDO, which the direct call never did. So I create a new ZDOMan(64) inside the try block. I save ZDOMan.instance alongside the scene, the db and the settings, and restore it in finally so later tests see the original. The assertions stay the same: per kill, the count and rarity of sword clones must still honor OrdinaryMagicLootShare and CreatureRarityCeilings. Now they are exercised from a real death, so the test also catches a broken hook.